Several local variables in the fire mission script have names that don't say what they hold. The vehicle menu caption is called `righttext`. The station menu caption is called `phoneText`, even though it has nothing to do with the phone. The spawn-wait counters are called `loopFor0` and `loopFor1`. Anyone reading the drawing handlers or the spawn-polling loops has to work out the purpose of each one from context. I'd like these locals renamed to say what they represent, with no change at all to behaviour, drawing, text lookups or timing. That keeps future edits to these routines less error-prone.

Right now the vehicle menu draw routine builds a caption from `A.Texts.Get(7854)`, the car model text and `A.Texts.Get(7885)`, stores it in `righttext`, and draws it over a translucent rectangle. `OnPerFrameDrawingStationMenu` starts a string with `A.Texts.Get(7890)`, replaces it depending on `stationMenuIndex` (0, 1 or 2), draws the matching vehicle sprites, and then draws the string near the top left. That string is named `phoneText`, which is misleading: it is the station menu caption and has nothing to do with the phone object created further down.

The spawn-waiting code repeats one pattern several times. A counter starts at zero. The loop breaks as soon as `Game.Exists` reports the ped or object, or gives up when the counter equals 600. Otherwise it calls `Wait(5)` and increments. The counters are `loopFor0` and `loopFor1`, numbered only by the order they appear in a method. This pattern shows up for `cutscenePed` in two places, for `secondCutscenePed`, and for the `phone` object. In the method that spawns both cutscene peds, the two counters differ only by their numeric suffix, so it is easy to check the wrong one.

The problem is purely readability. I'll rename each local to describe its role. `righttext` becomes `vehicleMenuCaption` and `phoneText` becomes `stationMenuCaption`. The ped counters become `pedSpawnPolls`, and the second one becomes `secondPedSpawnPolls`. The phone's counter becomes `phoneSpawnPolls`, since it waits on an object rather than a ped. I'm choosing renames over pulling the polling loop into a shared helper, even though the repetition suggests one. A helper would change the structure and how each caller handles a timeout. Some of those follow-up branches differ: one shows a message and resets mission flags, another carries on without the second ped. A rename keeps the control flow exactly the same and is easy to review.

The edge cases concern scope and exactness. Each counter is a local inside its own block, so reusing `pedSpawnPolls` in two separate methods doesn't clash. `secondPedSpawnPolls` needs its own name because it sits in the same method as the first cutscene ped's counter. Every read and write has to be renamed together: the declaration, the comparison with 600, and the increment. Missing one would either fail to compile or, if an old name were somehow still in scope, quietly bind to the wrong variable. The 600 limit, the `Wait(5)` interval, the text IDs, the sprite coordinates and the rectangle sizes all stay exactly as they are. The comment above the first polling loop talks about the poll count in general terms, so it still reads correctly after the rename.

These are all method locals, so nothing outside the file should refer to them. Still, I'll search the project for `righttext`, `phoneText` and `loopFor` to confirm nothing else uses those names or builds on them through copied snippets. A fresh build will catch any reference I miss inside the file.

For testing, the behaviour should be identical, so the checks are about sameness. The vehicle and station menus should draw the same captions and sprites for each `stationMenuIndex`. A spawn that fails should still give up after 600 polls and take the same fallback path. A spawn that succeeds should still exit the loop on the first successful `Game.Exists` check. A clean compile plus a manual run through both menus and a mission start covers it.